A train that is drifting slowly with only light braking, or none, can flip into reverse when its speed crosses zero, because drag is ignored when deciding whether the train should stop. Drag should count toward holding the train at a standstill, so it does not creep backwards when only resistance is acting.

The speed update adds currentDeltaSpeed to currentSpeed, and afterwards a clamp holds speed at zero. The clamp fires only when the magnitude of currentTotalBrakingForce is larger than the magnitude of TotalMoveForce and previousSpeed times currentSpeed is less than or equal to zero. Drag also resists motion, and probably feeds into the delta, yet it is left out of that comparison. So when brakes alone are weaker than motive force but brakes plus drag are stronger, the train passes through zero and keeps going the other way. I add currentDragForce to the braking side of the comparison and update the comment to match.

I am assuming currentDragForce is a non-negative magnitude; if it can be signed I should take its absolute value, and I still need to check how it is computed. A test should take a train that is slowing toward zero while braking plus drag exceed motive force, with brakes alone below it, and confirm speed stays at zero. Another case should have motive force exceed both together, and there the train should be allowed to reverse.